In the CardioLog.Tree report-creation code, the value read from the "basedOnId" request parameter is held in a local called `tempItem`. That name hides what the value is, so the code is harder to read. The local should carry a name that matches the parameter, with no change in behavior.

Two branches read Request.Params["basedOnId"] into a string named `tempItem` and parse it with new Guid. One passes the Guid to Util.SPManager.Object. The other passes it to the indexer of a VTManager obtained from Util.VTManager(connectedUsername). The name `tempItem` suggests an item object, but it is the raw id string. So I am renaming it `basedOnId`, which mirrors the request key. A name like `itemIdText` would also work, but matching the parameter makes the link obvious. Each local is scoped to its own branch, so the same name can be used in both without clashing.

This is purely a rename. The lookups, null checks and exception messages stay as they are. I only need to make sure every use of `tempItem` inside each block is updated and that no other use in those scopes is missed. No new test is needed. The existing behavior for a valid id and for an id that is not found should pass unchanged.